The shared `OperatorEnum` used by our query builders now names its members in PascalCase, e.g. `OperatorEnum.Equals` and `OperatorEnum.In`. The mailbox server code still uses the old uppercase spellings `EQUAL` and `IN`, so it no longer lines up with the enum. Other call sites across the Gin and Wfl servers still use `EQUAL`, `Equal`, `IN` or a leftover `ro`. Every call site that builds WHERE clauses should use the current member names so the solution compiles again. The generated SQL conditions for the mailbox queries and updates must stay exactly as they are.

This file handles mailboxes. It builds many WHERE clauses through `GWhereBuilder.Add(column, OperatorEnum.X, value)`. Examples are the node mailbox lookup filtered by `ginsmbx.ixs_su` and optionally by `typ_mbx` and `typ_aute`, the expiration-date updates on `vas.ginsmbx` and `vas.gindmbr`, the authorization-data reads with their Oracle-specific `ldb` guard, and the mailbox list filtered by `aktivita` and type. Every one of these uses `OperatorEnum.EQUAL`. The list query also uses `OperatorEnum.IN` for the connection-mailbox case, where `typ_mbx` is matched against "30,40".

The problem is naming. The operator members are now `Equals` and `In`. Across the codebase the same operator has been spelled three ways: `EQUAL` here, `Equal` in the article-file and certificate services, and `ro` in one Wfl server spot. That last name is unclear, but from how it is used it means equality. With a single naming in the enum, every one of these references has to move to the new names or the build fails.

I'm keeping this a pure rename. I could add aliases so the old names keep compiling. That would keep the three-way inconsistency alive, though, and C# enums can't carry an obsolete-redirect cleanly without duplicate values confusing anyone who switches on them. I also won't touch the raw string conditions passed to `Add`, such as "NOT (gindmbr.ldb is Null or gindmbr.ldb = ' ')" or "ginsmbx.ixs_su = ginspod.ixs_su". They don't go through the enum and should stay as they are.

One thing to watch is `Equals` as a member name. It sits next to `object.Equals`, which is inherited by every type. Qualified as `OperatorEnum.Equals` in argument position, it should resolve to the enum member and not the static method group. I should still confirm that the compiler doesn't report an ambiguity or a method-group conversion error at these call sites. The `Condition.Equals("")` call in the same method is a string comparison and is unaffected. I also need to make sure the numeric meaning didn't shift. Each new member must map to the same SQL operator as the old one, or the `IN` list for types 30 and 40 could silently become an equality test.

Beyond this file, the same rename applies to the other Gin and Wfl server classes. That includes the `GFilter<SsltdenFilter>` construction, the `wflvzep` read, the `GINSBLE` select builders and the certificate lookups on `wflscer`/`wflscau`/`wflvcer`. A solution-wide search for `OperatorEnum.EQUAL`, `OperatorEnum.Equal`, `OperatorEnum.IN` and `OperatorEnum.ro` should come back empty afterwards. Any other old members of the enum probably need the same treatment wherever they are used.

For tests, the useful check is at the SQL level. Building a `GWhereBuilder` with `Equals` and `In` should produce the same `Where` text and the same parameters as before. That means `col = ?` for equality and an IN list for "30,40". A test of the node mailbox lookup with a specific `typ_mbx` and `typ_autent` should show all three conditions joined, and one with `NEURCENO`/`VSECHNY` should show only the `ixs_su` condition. A successful full build is the main guard against leftover old names.